The print helper builds its app-service responses by writing raw string literals into the ValueSet: "Status" with "Succeeded" or "Failed", and the full set of Exception* and InnerException* field names. The receiving side has to match these spellings exactly, and nothing ties the two ends together. A typo or rename on either side would quietly break status or error reporting. The keys and status values should come from the single shared definition of the app-service protocol, so that both ends of the pipe stay in agreement. The data on the wire must stay the same.

Right now the response path in the print helper writes hard-coded strings into the ValueSet. On success it takes `functionDescription.ToValueSet()` and sets "Status" to "Succeeded". On failure it sets "Status" to "Failed" and then fills in six exception fields: message, type, HResult, source, target site and stack trace. Only when `innerExceptionMessage` is non-empty does it also add the six matching InnerException fields. Before that the packet header is marked as a final response, and afterwards the ValueSet goes out through `printHelperNamedPipeClient.SendMessageValueSet`. Every one of those names is a bare literal. Whatever reads the response probably looks up the same names, so the protocol exists twice and the compiler never checks that the two copies match.

I plan to move every key and status value onto `AppServiceMethods`, the class the protocol already lives in. The naming will be consistent: a `key` prefix for field names and a `valStatus` prefix for the status values, for example `keyStatus`, `valStatusSucceeded`, `valStatusFailed`, `keyExceptionMessage` and `keyInnerExceptionStackTrace`. The constants must hold exactly the strings used today. Otherwise the receiver, and any already-deployed client that still matches on literals, will stop recognising the response. I'm choosing shared constants over a small local helper or a private constant block in this file. A local fix would remove the repetition here but would leave the receiver with its own copy of the spellings, and that duplication is the real risk. The same cleanup is happening elsewhere, for example the telemetry utility's "unknown-application" sentinel is moving to a named member, so this fits the direction of the code.

The behaviour must not change. The conditional on `innerExceptionMessage` stays as it is, the header handling with `IsRequest = false` and `IsFinalResponsePacket = true` stays, and the order of assignments stays. I only swap the literals. The consumer side that reads Status and the exception fields should switch to the same constants. I still need to check where it lives and whether it compares case-sensitively, because an exact-value constant only protects us if both ends use it.

A test should build both a success response and a failure response. It should assert that the Status key and its value equal the expected literal strings, so that a constant edited by mistake fails the test rather than passing it. It should check that all six exception keys are present on failure. It should also check that the inner-exception keys appear only when the inner message is non-empty, and are missing when it is null or empty.